The data set and report block handlers in the IEC 61850 discovery form carry small redundancies: an extra pair of parentheses around a string argument, and a `ToString()` call on a value that is already a string. Tidy these so the code reads plainly, with no change to what the user sees in the list boxes.

When a data set is created, the handler adds the name "address.name" to `lbListDs`, and it wraps that concatenation in a redundant pair of parentheses. When an item is selected, `lbListDs_SelectedIndexChanged` splits the item on '.' and builds two candidate report block names from `parts[0]`, the text before the first dot. Since `Split` returns a `string[]`, calling `ToString()` on `parts[0]` does nothing except add noise. I drop both redundancies. String concatenation produces the same values either way, so the entries in `lbListDs` and `lbRfReport` stay identical.

I am deliberately not touching behaviour here. If the item has no text other than dots, `parts` could be empty and `parts[0]` would throw, but that exists today and is a separate question. No other code depends on these expressions. A quick check that creating "LD/LLN0.DS1" still lists "LD/LLN0.RP.urcbA01" and "LD/LLN0.RP.urcbB01" is enough.